Instant recruiting from the strengthen squads dialog does not charge the way instant actions are supposed to. Today the unit's gold buy cost is still charged, and only the training time is turned into gems. So a player who lacks the gold can't really use the instant hire, and the price shown is misleading: the dialog shows a 1-gem instant price for a 500-gold squad. Instant hire should cost gems only. The gold part should be converted through the resource exchange and added to the gems for the training time, and the player's gold should be left untouched.

Right now calculateUnitRecruitCost multiplies the unit level's buyCost by the number of units that fit. For the instant case it then adds a "real" entry for the training time, using resourceExchange.exchangeTime. The result is that an instant hire still carries the full gold buy cost next to the gems. That is why the existing test expects an instant price of "1" and a drop of a single gem, and why gold goes down as well. It is wrong for an action meant to bypass resources with gems. It also means the instant hire can't help a player who is short on gold.

The fix is to turn the entire cost into real when the hire is instant. I take the gems for the buy cost from resourceExchange.getResourcesCost, add exchangeTime(duration, duration), and return that as a cost with only a real entry. Another route would be to keep the gold and let a later step offer to exchange whatever is missing. But the instant price should be one figure the dialog can show and the server can charge, and folding it into the cost function keeps client and server on the same number. I should check that getResourcesCost accepts the same resource-object shape that ResourceTools.mul returns. I also want to confirm the dialog's instant price label and the server's charge both read this function and don't compute their own. The non-instant path should keep returning the plain buy cost.

The edge case that matters is a player whose gold is below the squad's cost. That is exactly the situation the instant hire now has to cover. In the test I get there by building the academy and the mercenary center from the support market, which brings gold to 200 against the squad's 500. Then I tap the training ground again so the strengthen flow runs from that state.

The test should pin down the displayed instant price of "4": per the test's own comment, 3 gems for the 500 gold and 1 for the training. It should check that the confirm dialog closes, with no follow-up prompt about missing resources. The ground should be idle with 10 units. On the client and on the server, real should fall from 20 to 16 and gold should stay at 200.